Payment vouchers are not separated by company or branch. Listing them, opening one by ID, fetching the next serial number, adding a voucher, and the supplier and driver payment, credit and deposit totals all work across every company and branch in the database. A user in one branch can see and total another branch's payments, and serial numbers are shared between branches. Every payment voucher read, write and total should apply only to the company and branch of the current session, as receipt vouchers, expenses and product lookups now do. Existing callers should keep working unchanged.

Today each shared method on PaymentVoucher passes its arguments straight through to PaymentVoucherData with no company or branch context. The data layer can only filter on what it receives: the external-supplier flag, dates, a supplier or driver number, or a voucher ID. So GetAll_PaymentVoucherInformations, GetPaymentVoucherInformations_ByID, GetLastSrl_PaymentVoucher, DtRecVouchByDate and the Return… totals cannot tell one branch's vouchers from another's. AddPymntVouch cannot stamp a new row with the branch that created it either.

The current company and branch are already held in PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID. The sibling business classes ReceiptVoucher and Expense, and several Product lookups, are being changed to pass those two values as trailing arguments to their data-layer calls. I'll do the same here. One alternative is to have PaymentVoucherData read the globals itself. I'd rather keep the data layer free of session state and make the scope visible at each call. Another alternative is to add company and branch parameters to the public PaymentVoucher methods. That would force edits in every form that calls them. Appending the globals inside these wrappers leaves every public signature here as it is, so callers don't change.

The data-layer methods have to grow matching parameters and apply them in their SQL. That means filtering in the selects and totals, and writing the values in AddPymntVouch's insert. Both ReturnPaymentCreditInformation and ReturnTotalPaymentVoucher will take only the branch, and I'll pass just r_BranchID there to match. Whether a branch ID alone is unambiguous across companies still needs a look in the schema. If it isn't, those two should take the company as well. I also still need to check which other methods in this class reach vouchers without scoping. SelectAllPaymentVoucherYear, ReturnTotalDeposite and the unscoped wrappers near them are candidates.

Serial numbers need care. GetLastSrl_PaymentVoucher will now return the last serial within the current company and branch. The ID a form passes to AddPymntVouch probably comes from there. So the insert must record the same company and branch, or a second branch could reuse an ID and clash with another branch's row. If PymntVouchID is the table's sole key, per-branch numbering could break uniqueness. I need to check whether the key includes company and branch. The globals also have to be set before any of these calls run. If they are still at their defaults, for example before login completes, the queries will probably return nothing and new rows will be stamped with meaningless values. Callers relying on that should be identified.

Reports and totals matter too. A supplier's total deposits and credit will now reflect one branch only. That is the intent, but anyone reconciling a supplier across branches will see smaller figures than before. The doc comments around these methods describe parameter types and return values, not scope, so they should stay accurate after this change.

A test should set up two companies, or at least two branches, each holding payment vouchers for the same supplier and overlapping dates. It should set r_CompID and r_BranchID to one of them. It should then confirm that the listing, the by-ID lookup, the date view, the last serial and each total include only that branch's rows. It should add a voucher and confirm the row is stored with that company and branch. It should switch the globals and confirm the other branch's data appears instead. It should also cover opening a voucher by an ID that exists only in the other branch and expect no rows.